The rules test class holds a test that checks how the event aggregator delivers a targeted or filtered publish. It builds its own tap-to-hide hint objects by hand instead of playing a level. That is messaging plumbing, not a game rule, and it clutters the rules suite. I want this test and its helper gone so the suite only covers gameplay rules.

Today `RulesTests` opens with a private `Hint` helper. It creates a hint object and a `HideByTap` component whose `HideObjects` lists that hint, then subscribes the component to the aggregator. The theory `EventAggregatorTargetedOrFilteredPublishReachesOnlyThatObjectsHandlers` builds two of these hints. It publishes a `TouchPressedEvent` either through a name predicate or at the object found with `play.Host.Find("Second", true)`. It asserts that only the second hint is hidden, then broadcasts and checks that the first one hides too. None of this touches a level's rules. It wires components together outside any scene, so it checks `EventAggregator` routing rather than game behaviour.

I am deleting the helper together with the test. As far as I can tell, nothing else in this class calls `Hint`, but I still need to confirm that. I also need to check that the `List` using and the other imports are still needed by the remaining tests, so nothing dangles. If targeted or filtered delivery still needs coverage, it probably belongs in a test that sits with the aggregator itself, and I should check whether one exists. No new assertion is needed here. The remaining rules tests, such as the level pool test, should stay as they are and still build.